Across the Rave tools, several comments and local names mislead readers. In the sine curve editor view model, the comments on the "always executable" command workaround blame the wrong library: the regression is in MVVM Light's RelayCommand. The mouse-move handler also stores the current cursor position in a variable named as if it were a mouse-down point. Both should say what they actually mean, so that future maintainers don't chase the wrong cause. Behaviour must not change.

The view model builds its RelayCommand instances with an explicit always-true CanExecute, such as `e => true` for the mouse-down and mouse-move commands and `() => true` for the clamp command. Each one carries a comment calling this a hack for an "AutoWPF" regression. The RelayCommand in use is probably MVVM Light's, so the comment points at the wrong library. Anyone who later upgrades or removes the workaround would go looking in the wrong place. I'll reword all three comments to name MVVM Light and leave the lambdas exactly as they are. Dropping the workaround is a separate decision that should not ride along with a cleanup. In OnMouseMove, `graphMouseDown` holds `e.GetPosition(lineChartPlotter.CentralGrid)`. That is simply the pointer's position during the move, not the point where a drag started, and the name invites confusion with the real mouse-down handling nearby. I'll rename it to `mousePosition` and update its single use in ScreenToViewport. `mouseTranslate` is fine as it is.

This belongs to a wider rename pass over opaque names elsewhere, such as the p1/p2 lambda parameters and the attr2 and xstlNew locals, and those are handled in their own files. Nothing here alters logic, so the existing tests and a build are the check. If there is any UI test around dragging curve points, it should keep passing unchanged. The main risk is a missed reference to the old local name, and the compiler will catch that.